Headless studio tests that open an editor and save straight away often persist nothing. The editor's version-control status is still Unknown, so the save is silently skipped. Tests need a way to wait until that status has arrived before saving, so that save assertions are reliable.

When an editor opens, it queries its version-control status in the background. Until the answer comes back the status is Unknown, and SaveCommand skips the save. A real user saves seconds later, so this never shows up in the studio. A test calls SaveCommand.Execute() right after opening and loses the race. EditorViewModelBase appears to serialise this background work through a private static AutoResetEvent named libraryDefinitionCooperationLock. Taking it with WaitOne and at once giving it back with Set should block until the pending status query has released it, without keeping other users locked out. I reach it by reflection from the test helper in HeadlessStudio so that production code stays as it is. I still need to confirm that the query really holds the lock for its whole length.

Every test that saves right after opening an editor needs a call to AwaitEditorStatus just before SaveCommand.Execute(). That covers the entity, view element, view element pack, compatibility, view, query service and service reference tests. Tests that only check SaveCommand.CanExecute probably need a look too. Each of these tests should then pin down that the saved definition really reaches the Dal.